Two spots in the picker's data model use one-letter local variable names: the getter that reads the stop-scanning flag under its lock, and the item-enumeration loop that calls Next. Readers have to work out what `b` and `i` hold. Rename these locals so their purpose is plain, with no change in behavior.

In the getter that reads bShallScanningStop, the value is copied into a local `b` inside the lock on lockStopScanning and returned after the lock is released. In the enumeration loop, `i` receives the out count from en.Next(1, out itemPtr, out i). It is then checked against 1 after the first call, against 0 after each network retry, and against 1 again before returning. Because `i` usually means a loop index, the comparisons read like index checks rather than "how many items came back". I am renaming `b` to shallStop and `i` to fetched, which matches what Next reports.

This is a rename only. I am keeping the lock scope, the Sleep(1000) retry, the `!= 0` test inside the retry loop, the `!= 1` tests elsewhere and every return path exactly as they are. I am not reworking the retry logic while I am in here, so the change stays easy to review. The names are method-local, so nothing outside these blocks needs updating. The existing enumeration and stop-scanning behavior is what a test should keep pinning down. A build plus the current tests should confirm nothing moved.